The instrument event delegate and the methods that raise instrument created, deleting and selection-changed events name their parameter "obj". That name says nothing about what the argument is. Rename it so that handlers and callers can see it is the object raising or causing the event. Behaviour must stay exactly the same.

Today InstrumentEventHandler takes a single parameter called obj. FireInstrumentCreated, FireInstrumentDeleting and FireInstrumentSelectionChanged also take obj and pass it straight to the matching static event. A vague name like obj hides the meaning of the argument, which is the instrument or source behind the event. Calling it sender follows the usual .NET event convention and makes handler signatures clearer. I am keeping the single-parameter delegate and not moving to EventHandler with EventArgs. That change would break every subscriber and every call site. A rename changes nothing at the type level.

The risk to check is callers that use named arguments such as obj: in calls to these Fire methods. Those would no longer compile, so I still need to search the project for them. Existing subscriber lambdas and methods keep working because parameter names don't have to match delegate names. The XML param tags on the two documented methods need to be renamed too so the docs stay in sync. There is no behaviour to test beyond checking that the project still builds and the events still pass the argument through unchanged.